Watching an ad to revive after a loss, or to restart a level, reloads the saved run. After the reload, the ad-watch count in the game record does not include the ad the player just watched, so that ad is effectively lost from the record. The ad that was just watched should stay counted in the reloaded run, and the battle tests should check this.

The revive and restart paths both show an ad, then end the battle and call LoadGameData, and then refill patience when fullPatience is set. LoadGameData probably replaces the in-memory GameRecordManager with the saved copy, which was written before the ad played. That is why WatchAdCount falls back to its pre-ad value. My fix is to read WatchAdCount before LoadGameData and write it back afterwards, next to the existing patience refill. I prefer this to saving the record before the reload: it is the smallest change, and it does not touch what else might be written to disk at that moment.

These tests need to pin that down in both flows. In the revive flow, I read WatchAdCount before clicking Confirm on the "游戏复活？" dialog. In the restart flow, I read it before clicking Menu then RestartLevel. After the new battle reaches the player's turn, I assert that patience equals PatienceMax and that the count has gone up by exactly one. I check both values as a single tuple, so a failure shows both numbers at once. Asserting exactly plus one, not just "greater", also catches an ad counted twice.